The Manager has no way to exercise clean installs, updates or EULA handling without touching the real feed, the real Program Files folder and the machine-wide uninstall key. We need a test mode that runs entirely inside a throwaway workspace and a per-user registry key. Then install and update scenarios can be tried repeatedly without risk to the real setup.

Today ManagerEnvironment offers Production, which points at the production feed root, the uninstall key under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall and an install path under Program Files. It also has a local-build variant for tests. None of these keeps every side effect in a folder I can delete. I want a factory that takes a workspace path and normalises it with Path.GetFullPath, so relative paths don't drift with the working directory. Under it go the feed root ("feed"), the install folder ("install") and the channel file ("channel.txt"). The registry moves to a dedicated key, SOFTWARE\RenveTec\ManagerTest, under Registry.CurrentUser, so no elevation is needed and the real uninstall entry is never touched.

The environment also gets a ManagerTestController built from the same workspace, install path, root and key. Its Reset deletes exactly what the environment uses, and its prepare methods publish into feed/stable, with the update ones also registering a fake older install under that key. The controller and the environment have to agree on those paths, so I pass the same values to both instead of letting the controller work them out again. I'm keeping the factory internal. A test should check that every path lands under the full workspace path and that the registry root is current-user with the test key.